In the adjacent-sites constraint, choosing a site as adjacent wrongly clears other sites' adjacent settings and mirrors selections when it should not. Two things are wanted. The duplicate guard should check whether the triggering site is already listed, and only entries that actually reference the changed site should be reset.

Two conditions are too loose. The first one decides whether to fill the first empty adjacent slot. Besides requiring a nonzero firstInvalidAdjacentSiteIndex, it skips the fill when siteUUIDs contains refSiteUUID. But what gets mirrored into that slot is the triggering site's own UUID. So the duplicate check has to ask whether siteUUID is already present. Checking refSiteUUID lets duplicates through, or blocks valid fills. The second condition resets an item to ADJACENT_SITE_Lov.NONE whenever dic[siteUUID] contains refSiteUUID and the item is not the trigger. That clears every non-trigger item of the site, including slots pointing at unrelated sites.

I'll narrow the reset so it also requires item.SelRecord to be non-null with a UUID equal to refSiteUUID. The null check matters because empty slots have no selected record. The existing notes still hold, though I haven't verified them here: First throws if the triggering site is missing, and dic lookups throw KeyNotFoundException for references that aren't Guids. Tests should check two things. A site already present is not mirrored a second time. Only the slot that references the removed site is cleared, while the site's other slots keep their values.